Several classes in the FairyRace namespace, including the folk-creature look code, its fly-clip overlay and the Harmony patches around the bestiary, still carry the old "Pelmezo" prefix. The rest of the mod is moving to a "Fef" prefix. Until the folk code follows, names are mixed and the project will not build once its dependencies are renamed. The folk classes and every reference they make should use the "Fef" prefix, and in-game behaviour must stay exactly as it is: same looks, same dressing of live bodies and ragdolls, and same skipping of parts and models for folk prefabs.

This file holds the folk-creature look component, which polls the folk body table each Update and re-applies the look when the table version changes. It also holds a Harmony postfix on Humanoid.SetupVisEquipment that dresses live bodies and ragdolls, and four further patches: two on the bestiary and one each on the creature parts and the creature models. One prepares folk bodies before the first RegisterCreatures, one rigs folk prefabs after Customize, and two short-circuit the creature-parts and creature-models Apply for folk prefabs, reporting false. Last comes the fly-clip overlay, which loads its TextAsset through the bundle loader and exposes Flaring. Everything here is named with, or refers to, the "Pelmezo" prefix.

The need is a prefix rename across the project, not a behaviour change. The types this file depends on are being renamed to FefFolkBody, FefBestiary, FefMonsterDef, FefCreatureParts, FefCreatureModels and FefBundles. Once they are, every typeof, static call and parameter type here has to follow, or nothing compiles. I also rename this file's own classes, the look, the fly clips and the patch holders, so the prefix is consistent and nothing half-renamed is left behind.

I considered keeping the old names alive through aliases or thin subclasses so outside references keep working. For components that is a poor fit. GetComponent lookups, such as the one in Flaring and the ones in the patches, then depend on which of two types was actually added. That doubles the surface for a purely cosmetic change. A single name, changed everywhere at once, is cleaner. Method names passed as strings stay as they are: "RegisterCreatures", "Customize", "Apply" and "UpdateNpc" on FairyRaceLooks belong to members that are not being renamed. The log texts starting with "Folk:" also stay as they are, so existing log searches still match.

The edge cases are about names resolved by string or by serialization rather than by the compiler. If any prefab or asset bundle carries a serialized reference to the look or fly-clip MonoBehaviour by script name, the rename would silently unbind it. I believe these components are added from code during rigging, but that still needs a check. Any reflection that looks up these types by string, such as Type.GetType or AccessTools.TypeByName, would also return null after the rename, so I should search the project for the old class names in string literals. Comments elsewhere that still mention Pelmezo names should probably be tidied too, though they don't affect the build.

Beyond this file, every caller of these classes needs the new names: the code that adds the look and fly-clip components, any code calling FefFolkLook.Dress or FefFolkFlyClips.Flaring, and the companion giant-look and trophy code that is being renamed alongside it. Harmony patch classes are found by attribute, so PatchAll still picks them up under their new names, provided the target types they point at exist under the new names.

For tests, the build is the first gate. Beyond that I want to confirm that Harmony applies all five patches without errors. A folk creature should still spawn with its hair, armour, cape and colours, and its ragdoll should get model and colours. Folk prefabs should still skip the parts and models Apply with a false result, while other prefabs run the original. The fly-clip set should still load from its bundle, with no "no TextAsset" note, and Flaring should still report true only in the land phase while off the ground.